The morning-slot job misses free slots when a team's booked entries happen to equal its configured slot count. This can happen because one code can repeat across orders, so real gaps go unreported. The records it creates also always carry a fixed city rather than the city being processed. Free slots should be detected per slot code and tagged with the correct city.

Right now the job gathers every booked morning slot code for the team on that date into times, flattening across orders, so the same code can appear more than once. It then skips the team whenever team.times.Count equals times.Count. A duplicate booking of one code can therefore make up for a missing code, and a free slot never gets emitted. The fix is to test membership: skip only when every configured WorkTimeCode appears in times. That matches the Where filter the foreach already uses, so the guard and the loop agree. The new records also hard-code CityId to 12, so I take it from city.CityCode, the city being processed.

A test should book one slot code twice and leave another free, with the counts equal. It should then expect exactly one record for the free code, and that record should carry the processed city's code.